The Gantt control's dictionary that maps a node key to its GanttControlNode is named keyByNode, and its builder is CreateKeyByNodeCache. Both names say the reverse of what the dictionary does. Anyone reading the dependency lookup code gets misled. The names should say that the dictionary maps a key to a node. Behavior stays the same.

The field is a Dictionary<object, GanttControlNode> filled by GetNodeKey(node) → node. Code reads it through TryGetValue with a predecessor or successor key and gets a node back. So it is a node-by-key lookup, and the name keyByNode implies the opposite direction. I'm renaming the field to nodeByKey and the method to CreateNodeByKeyCache. I'm not adding a wrapper or a comment, because a comment would leave the wrong name in every call site.

Both identifiers are private, so the rename touches only this partial class. There are several places to update. One is the server/unbound-mode branch that clears the cache when the key field is missing, and otherwise rebuilds it. Others are task creation, the predecessor lookup, node insert and remove, and the key update on value change. The last is the other partial file that resolves PredIdDescriptor and SuccIdDescriptor values. Existing tests should still pass. A useful check is that dependencies still resolve, both after rebinding in server mode and after a key value changes.